The generic enum converter in the UI does not yet have test coverage for the RF7800S plugin's station enums. Nothing checks that headset boot volume values show their intended labels, "Unchanged" and "USB Boot Volume". Nothing checks that every USB baud, data bits and stop bits value shows a non-empty label either. A regression there would put blank or wrong texts in the station configuration screens.

The converter tests in TorteMex.Tests.PPS.Core already cover the boolean converters through ConvertToString and ConvertFromString, but not EnumTypeConverter against the RF7800S enums. I only change the test file. That means I rely on the plugin enums already carrying display texts the converter can read, and I still need to check how EnumTypeConverter resolves those texts. It probably reads a description-style attribute on each member. If it does, it may fall back to the member name when no text is present. The test also needs a reference to TorteMex.PPS.Plugin.RF7800S.Core, so I should confirm the test project references that assembly.

For HeadsetVolume.BootVolumeEnum I pin two exact strings. LAST must read "Unchanged" and DEFAULT must read "USB Boot Volume". Both differ from the raw member names, so a plain name fallback would fail here. For USBHostConfiguration's baud, data bits and stop bits enums, writing out every label would be brittle. Instead I loop over Enum.GetValues for each type and assert that no value converts to an empty string. That catches a member with a blank text, and it still holds if members are added later.